Pictures have two descriptions of their format: the picture type and the image format carried in a data uri. Nothing maps one to the other, so writing a picture as a data uri, or reading one back, can report the wrong format. We need a single, consistent two-way mapping. Formats with no picture type, such as bitmaps and TIFF, should come back as unknown.

There are two enums for the same idea. ImageType is the picture's kind (PNG, JPG, JPEG, GIF, ICO, SVG, EMF, WMF, plus Unknown). ImageFormat2 is the format named in a data uri. I want two small static helpers next to the existing chart helpers in this class. One maps ImageType to ImageFormat2 for writing. The other maps ImageFormat2 back to ImageType for reading. I keep JPG and JPEG apart in both directions, so the spelling a picture came in with is also the spelling it goes out with. I considered mapping by enum name or numeric value, but explicit switches don't depend on the two enums' ordering or spelling lining up.

The edge cases sit in the defaults. When writing, any type without a case, including Unknown, falls back to png, since a data uri always needs some format. When reading, any format without a case, which covers bitmaps and TIFF, returns ImageType.Unknown instead of a made-up type. Callers that build or parse data uris probably need to switch to these helpers; I still need to look at where that happens. A test should check that each named type round-trips through both helpers unchanged, that Unknown writes as png, and that bmp and tiff read as Unknown.